The ActiveX wrapper's BackPicture and TrackBackPicture getters carry a redundant cast to System.Drawing.Image on a value that already has that type. The cast is noise and may trigger analyzer warnings. Please remove it so the getters read cleanly, with unchanged behavior.

The BackPicture and TrackBackPicture getters first check the control state. Each then returns AxHost.GetPictureFromIPicture on the matching ocx property, wrapped in an explicit cast to System.Drawing.Image. GetPictureFromIPicture probably already returns Image, so the cast does nothing. A new Image is still built from the OLE picture on every read. I'll drop the cast and return the call directly. That keeps the InvalidActiveXStateException guard and the per-read wrapping as they are. The setters are out of scope.

The same cleanup is happening in the event-sink helper, where the cast on the FindConnectionPoint output is going away. I should check whether other generated getters or helpers have the same redundant casts. A behavioral test isn't really meaningful here. The build compiling without the casts shows the types line up, and an existing test of reading the picture properties, if there is one, should pass unchanged.